The test helpers can only start a fresh game and play through the story and tutorial to reach the first enemy. Tests covering save and quit, menus or later stages would each have to repeat boilerplate: reloading, forcing a stage, flicking enemies down, opening a menu, reading the dialog. ToBattle also relies on the caller having started a game first. We want short helpers for these steps, and a clean reset of every timer between runs, so tests are easy to write and don't affect each other.

The reset step already zeroes the multi-play timers, the shop state and the tutorial and story flags before Program.Start. It leaves Game_Main.IntersAD_time2 alone, so an ad timer left over from one test can probably carry into the next and change what appears on screen. I'll reset it alongside the others. ToBattle currently assumes a game is already running. I'll have it call New itself so every battle test starts from the same state.

For tests that need a specific stage, replaying the whole story to get there is too slow. Instead I'll start a new game, wait a moment so the save finishes loading, then set Game_Main.stage and stage_now. An optional setup callback can change values such as money before the battle begins, followed by a longer wait. The risk is timing: if the values are written before loading completes, the load will overwrite them. The short wait is there to prevent that.

I'll add a few more helpers. A single fixed flick gesture. Beat, which flicks until enemy_hp_now reaches zero (capped at 100 tries so it can't loop forever), flicks once more and waits. Menu, which clicks a numbered UI_Button. Dialog, which shows the dialog text.

Tests should cover two things. First, save-and-quit followed by a restart should restore money, skill levels and the stage label. Second, opening a menu should block the other menu buttons, and closing it should bring UI_flag back to zero.